The block-parameter dialog that the flowchart editor opens does not behave correctly on Mono. When OK is pressed, the dialog closes before Para_Result has been built, so the dropped block gets no parameters. The sliders that have Minimum = 1 start outside their own range, because Mono does not raise Value up to the new Minimum. The high-resolution image does not load, because its path uses backslashes. The dialog should work the same on Mono as on Windows, so that the flowchart tests can drive it and users on Linux can place blocks.

The dialog builds Para_Result inside OK_Button_Click. At the moment OK_Button also has its DialogResult property set to OK. On Windows the click handler runs first and the dialog closes afterwards. The existing comment assumes that order. Under Mono the button's own DialogResult closes the modal form before the handler runs, so the caller reads a Para_Result that was never filled in. The new flowchart tests make this show up: they find OK_Button and call PerformClick, then check Com_Info's Para, for example "0,1,0,0,0,0".

I don't want to depend on the order in which the platform handles a button's DialogResult. Instead I'll stop setting OK_Button.DialogResult and have OK_Button_Click set this.DialogResult = OK as its last step, after the loop that pads Para_Result with ",0" entries. Setting the form's DialogResult on a modal dialog closes it on both runtimes, and now it can only happen once the result exists. AcceptButton stays as it is, so pressing Enter still goes through the handler. I'll rewrite the comment to say why the button no longer carries its own DialogResult. One thing to check: if any path in OK_Button_Click returns early, the dialog now stays open on that path. That is probably the right outcome, but I'll confirm no caller relies on it closing anyway.

The trackbars are the second problem. Every Para_TrackBar[0] that sets Minimum = 1 after Maximum leaves Value at its default. On Windows, raising Minimum pulls Value up with it. Mono does not do this, so Value stays below Minimum. A handler that reads the value then sees something out of range. The subtitle case is the worst: OK_Button_Click subtracts 1 from the value to index MyConst.SubTitle, so the index is wrong. I could clamp inside each handler, but it's simpler to set Value = 1 right after Minimum in every branch: the time slider (both places), the two ETC sliders with Maximum 255, and the subtitle slider with Maximum 3. The ValueChanged branches attach their handler only after Value is set, so setting it fires nothing. Those handlers do not run at that point, so the text box they write to need not exist yet.

Third, the HR-1.jpg path is built with backslashes. On Linux that is one filename containing backslashes, so Image.FromFile throws. Forward slashes work on both platforms, so I'll use "/Img/Icon/DD/HR-1.jpg". The same literal appears in the other form that shows HR_disp, and it needs the same edit. Path.Combine would also work, but these are fixed literal paths and plain slashes keep them short.

The designer code and the test helpers (Flow.Drop, Flow.Connect) arrive with this work, so these dialog fixes are what let the drop tests finish at all.

The tests should check several things. Dropping a timer block and answering OK gives the expected Para string, which proves the handler ran before the dialog closed. Pressing Enter gives the same result. A subtitle block whose slider is left untouched uses index 0. Opening the dialog never leaves a slider's Value below its Minimum. The image-loading branch constructs without throwing when the startup folder contains Img/Icon/DD/HR-1.jpg.